The employee logic compares the employee type against bare numbers (1 to 5) in the per-room work routine, the offline work routine and the offline report text. Nothing in those spots says which number means seller, repairer, feeder, cleaner or doctor. Readers have to guess, and adding or reordering types risks silent mismatches. The checks should read in terms of the named employee types the project already defines. Every employee must behave exactly as it does now, online and offline, and the "while you were away" report must show the same messages.

Right now `Work`, `OffLineWork` and the report switch all branch on `m_attri.type` with literal integers. A 2 is the repair worker, and its Chinese comment calls it a pig farm staffer. A 3 feeds pigs, a 4 is the cleaner that scans rooms on a two-second interval, and a 5 treats sick pigs. In the report, a 1 is the seller of organic fertilizer. The numbers carry the meaning, and only nearby comments or message text hint at it, not consistently.

The need is readability and safety against drift. The project already has an `EmployeeType` enumeration, probably the one the rest of the code uses for these roles. So I want every comparison to name its role: Sell, Repair, Food, Clean and doctor. `m_attri.type` is an int, so each comparison and each case label needs an `(int)` cast. C# accepts a cast enum constant as a case label because it is a compile-time constant. That keeps the switch valid without changing its shape.

I could change the type of `m_attri.type` itself to the enum. That would ripple into the attribute data and however it is loaded, probably from config tables, and it is a larger and riskier edit than this file warrants. Casting at the comparison site keeps the change local and behavior-neutral. I am also leaving the odd lowercase member name `doctor` as it is. Renaming it would touch the enum's other users. Why it is lowercase is unclear, but consistency is not the goal here.

The main edge case is the mapping itself. Before relying on it, I still need to check that the enum's underlying values really are Sell = 1, Repair = 2, Food = 3, Clean = 4 and doctor = 5. If any member has a different value, or the enum starts at 0 with implicit numbering, this edit would quietly re-route employees to the wrong branches. There are also things I am not touching. The comment on the cleaner branch still says "Type 4". The cleaner's report text talks about paying taxes rather than cleaning. That mismatch predates this work, and I am leaving the message text alone so the report reads exactly as before.

Nothing else should need to change, since the enum already exists and no signatures move. I will still search the rest of the project for other raw comparisons against `m_attri.type`. Those would be candidates for the same treatment later, but they are not required for this file to compile or behave correctly.

A test should pin down that dispatch is unchanged. For each integer type 1 through 5, `Work` and `OffLineWork` should take the same branch as before. That covers repair counting into `m_num[0]`, feeding, the cleaner returning early on empty rooms, and the doctor scanning every room. The report builder should produce the identical formatted string for each type when `m_num[0]` is nonzero, and nothing when it is zero. A simple assertion on the enum's integer values also guards the mapping against later edits.